Several identifiers carry misspellings. The `SetToy` parameter is spelled `setPositon` on the abstract tree item and its garland and toy overrides. A cash-desk field is spelled `localPositionInBaket`. These typos make the code harder to read and search, so they should be corrected. Behaviour must not change.

`AbstractCustomTreeItem` declares `SetToy(bool onTree, Vector3 setPositon, Transform parent)`. `CustomTreeGarland` and `CustomTreeToy` override it with the same misspelled name. Each override uses the parameter only to assign `transform.localPosition`, so I rename it to `setPosition` in the declaration and both overrides together. That keeps the signatures consistent and readable. C# overrides match on types, not parameter names, so the rename cannot break dispatch. Callers that pass the argument by name (`setPositon:`) would break, though, so I still need to search the project for named-argument uses.

The cash-desk code has a related typo. `localPositionInBaket` is written when the checkout tween starts and read by `DOLocalMove`. It is private, so renaming it to `localPositionInBasket` touches only its declaration and those two uses. Serialized Unity fields can lose data when renamed. This field is private with no serialization attribute in view, but that is worth confirming. No new test is needed: a build plus the existing restore and checkout paths show the behaviour is unchanged.